Several test classes each carry their own identical private helper for picking a free loopback TCP port. Several also repeat the same block for answering the wizard's MFP dialog. The test helpers should live in one shared place, so a fix or change to port picking or to the MFP answer is made once and stays consistent across tests.

In this test class a private static FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, then stops the listener. The log server test uses it only when the RemotingServer's static m_channel field is still null. Otherwise it reuses the registry's LogManager port, because that channel opens once per process. Other test classes carry copies of the same method. Since the shared App helper class already holds common test plumbing, I am giving it a public FreePort. Each copy then goes away.

In this file that means dropping the private method and calling App.FreePort at its one use. The open-channel branch keeps its behaviour. The using directives for System.Net and System.Net.Sockets may now be unused here, which is worth a check. The same ordinary test runs cover the change, since what it returns stays the same.